The combat UI code wraps Unity `Instantiate` calls in explicit casts (for example `(CombatButtonIcon)GameObject.Instantiate(...)`) that the compiler already handles through the typed overload. These casts add noise and trigger redundant-cast warnings. I want the combat controllers and icon scripts to read cleanly, without unnecessary casts, while every icon spawns exactly as it does today.

`CombatController` clones several icon prefabs by calling `GameObject.Instantiate` with the model, the model's `transform.position` and `Quaternion.identity`. The four affected models are `DefenseHeroIconModel`, `CombatButtonIconModel`, `CombatButtonHeroIconModel` and `CombatMagicIconModel`. Each result is then cast to the component type. Those model fields are probably declared as the component types themselves. In that case overload resolution picks the generic `Instantiate<T>`, which already returns `CombatDefenseHeroIcon`, `CombatButtonIcon` and so on, and the cast does nothing. I still need to check each field's declared type: if any is a plain `Object` or `GameObject`, dropping the cast would stop the code from compiling.

I am keeping the explicit local types rather than switching to `var`. I am also not writing `Instantiate<T>` explicitly the way `CombatEndController` already does, because plain inference is the smallest edit that keeps each assignment readable. Behaviour should be identical: same arguments, same clone, same parenting and scaling afterwards. The same cleanup applies to the star clones in `CombatButtonHeroIcon` and `CombatEndHeroIcon`. There is nothing new to unit test. The checks are that the project builds, and that defense hero, monster, hero and magic icons still appear in their parents at the right scale when combat starts.